The payslip-style data contract exposes its accessor methods for net salary, total earning, total deduction, from date, to date and month only in a form that needs an extra flag argument. From ordinary C# code you cannot simply read a value with no arguments, or set one by passing just the value, the way X++ callers use these parm accessors. I want each of these six accessors callable both ways: as a plain getter and as a plain setter that returns the new value. Sibling contract classes need the same, so callers can treat all of them alike.

Each of the six accessors in this class (parmNetSalary, parmTotalEarning, parmTotalDeduction, parmFromDate, parmTodate and parmMonth) is currently reachable from C# only through a two-argument form. That form takes the value together with a boolean that, as I read the calling convention, tells the method whether the caller actually supplied the value. The members next to the insertion points carry EditorBrowsable(Never), OptionalParameterGeneratedMethodAttribute and DebuggerHidden, so that plumbing is meant to stay out of sight. It leaves no natural entry point for a caller that just wants getter-or-setter behaviour.

The cause is that the X++ idea of a single method with an optional argument, one that acts as a getter when called empty and as a setter when given a value, does not map onto C# calls automatically. Something has to supply the "was it passed" flag. Today C# callers would have to know the flag's meaning and pass it by hand, which is error-prone and leaks an internal detail.

I will add two thin public overloads per accessor. The zero-argument one calls the two-argument form with default(T) and true, meaning the value was omitted. The one-argument one forwards the caller's value with false, meaning it was supplied. The types follow the existing fields: decimal for the three money totals, Microsoft.Dynamics.Ax.Xpp.AxShared.Date for the two dates, and int for the month. I considered giving the value parameter a C# default instead. That cannot tell "not passed" apart from "passed the default", which is exactly the case the flag exists for. So explicit overloads that pin the flag are the right shape. I also keep the existing names exactly, including the lower-case d in parmTodate, even though a sibling contract spells it parmToDate. Renaming would break existing callers.

The main edge case is setting a value equal to the type's default. Passing 0 to parmNetSalary or parmMonth, or a default Date to parmFromDate, must really overwrite the stored value and not be read as a get. Because the one-argument overload always passes false, that should hold. The getter passes a dummy default value with true, so that dummy must never be stored. That depends on the two-argument form honouring the flag, which it presumably already does for X++ callers, but it is worth confirming.

The same gap exists in the related contracts: the payslip dashboard DC, the pay-cycle debit/credit contract, the leave contract and the transaction-amount contract. Each needs matching overloads for its own accessors, written the same way so callers see one convention. Some of those classes mark the new overloads DebuggerHidden. Here I leave them as plain public methods so they stay browsable. I still need to check that no existing member in this class already has one of these exact signatures, which would clash.

A test should pin down four things for each accessor. After a set, the no-argument call returns the value just set. The one-argument call returns the value it was given. Setting 0, or a default Date, after a non-default value really changes what the getter returns. Calling the getter repeatedly does not disturb the stored value. Covering parmMonth and both date accessors keeps the int and Date paths tested as well as decimal.